The clash detection code should build cleanly without depending on the Log and SpaceInterface namespaces it does not actually use. The silhouette-edge line style lookup should compare category values consistently, whatever integral type the category helper returns.

Right now this file imports Welvidor.BelviLix.SpaceInterface and Welvidor.BelviLix.Log. As far as I can tell, nothing here uses them, and a neighbouring ClashDetection file has the same stray Log import. Dropping both imports cuts the coupling to those namespaces. I still need a build to confirm that no type from them is referenced somewhere I missed.

The loop over subcategories compares ElemId.GetCategoryValue(subCategory.Id) to the built-in id -2000286L and takes the first match's projection graphics style as SilhouetteEdgesGStyleId. Whether that comparison compiles cleanly probably depends on the helper's return type, which may be an enum or a narrower integer across Revit API versions. I'd rather cast the result to long explicitly than change the literal or the helper, so the match and the break-on-first-match behaviour stay the same. A test should confirm that a subcategory with that category value still sets SilhouetteEdgesGStyleId and that other subcategories do not.